The helpers that parse counts and frame side out of an opening header type name can only be called as static functions today, with the header type passed as the first argument. That makes call sites wordy and unlike the rest of the extension-style helpers in this area. Callers should be able to invoke these four Y- and X-direction count readers directly on an OpeningHeaderType value. The parsing behaviour and the results for names like "L1Y2XS0Y3Z" must stay exactly as they are.

The class holds four public static parsers: GetCountInYDirectionFirst, GetCountInYDirectionSecond, GetCountAndSindeInXDirectionSecond and GetCountAndSindeInXDirectionFirst. Each takes an OpeningHeaderType as its first parameter and reads digits and a side character out of its name with patterns described in the doc comments. For example, "L1Y2XS0Y3Z" gives 1 for the first Y count, 0 for the second Y count, and 2 for the second X count. The first X reader only matches names that start with "L<d>X", and the X readers return FrameSide.Undefined when nothing matches. The logic is fine. The friction is at the call sites, which must name the class and pass the header type explicitly.

I want to make the first parameter a `this` parameter on each method. The methods are public static, and I am assuming the containing class is also static, because extension methods only compile there. That needs a check. If the class isn't static, I either mark it static or move the methods. Adding `this` keeps the existing static call syntax valid, so old callers still compile, and nothing else in the bodies changes. The unusual "Sinde" spelling in two names is unclear, but renaming would break callers, so I leave it.

Call sites can now switch to instance-style calls. Tests should check that both calling styles give identical results for the documented examples: 1, 0, 2 with side "S", and 3 with side "S" for "L3XSL1Y0X2Y3Z". They should also cover the 0/Undefined fallback for names that don't match.